Date conversion methods such as J_ConvertMMddyyyy treat only null or whitespace text as blank. A date read straight from an empty masked box, like "  /  /", counts as a real date and goes to parsing instead of giving "". Callers should get "" for any date text that has no digits, matching how the blank-date check already judges an empty box.

Right now J_FormatDate returns "" only when DateText is null or trims to empty. Anything else, including a mask's leftover separators like "  /  /", goes to J_ParseDate, which presumably cannot make a date from it. Separately, J_IsBlank already has the rule I want: text is blank when it contains no digits. But it takes a MaskedTextBox and reads its Text, so it cannot be used on plain strings. I could add a second digit-scanning helper, but then two definitions of "blank" could drift apart. Instead I'll change J_IsBlank to accept a string, handle null by iterating over "" (so null still counts as blank), and use it in both J_FormatDate and J_IsBlankDateCheck, which will pass DateMaskedTextBox.Text.

Plain empty and whitespace strings have no digits, so they stay blank as before. The doc comments for J_ConvertMMddyyyy and J_IsBlank need rewording to describe a blank date rather than a box. The test should show that the mask-only text "  /  /" converts to "", alongside the existing normal conversions.